The SDK computes the same parameter signature in two separate places: the live client checks callback signatures with its own copy of the rules, and the reward client builds request signatures with another copy. Both also carry their own code for turning an object's simple fields into name/text pairs. If the two copies drift apart, callbacks or reward requests silently stop verifying. I'd like one shared, public way to build this signature and to flatten an object into signable fields, used by both clients and by callers and tests. Signatures and query strings must come out exactly as they do today.

Today `CheckCallbackSignature` serialises the callback input with `JObject.FromObject`. It keeps only the simple values, drops `Sign`, nulls and empty strings, sorts the rest ordinally by name, joins them as "Name=value" with '&' and passes that to `SignatureUtils.HmacSha256Hex` with the callback secret. The reward client's public static `CreateSign` does the same filtering, sorting and hashing over pairs produced by its private `Parameters`. `GetAsync` in the live client then has a third loop that turns an input into query parameters with the invariant-culture text of each non-null simple value. Nothing here is broken yet, but the rules live in three spots and differ slightly in form.

I'll put two helpers in `SignatureUtils`. `CreateParameterSign` takes name/value pairs and a secret. `SimpleFields` returns an object's non-null simple fields as invariant text and uses a `JObject` as it is instead of re-serialising it. The rest of the SDK and the tests then call these. I prefer a single utility over keeping `RewardClient.CreateSign` and having the live client call it, because callback checking has nothing to do with the reward client, and `SignatureUtils` already holds `HmacSha256Hex`.

The edge cases need care. The callback code used to drop empty strings while collecting fields. Now `SimpleFields` keeps them and `CreateParameterSign` drops them, so the signed string is unchanged. In `GetAsync`, empty strings still go into the query, as they do today, and a null input gives an empty set just as the old `input != null` guard did. `ToDictionary` cannot hit duplicate keys because JObject property names are unique. The reward client used `Text` for values where the shared helper uses `ToString(CultureInfo.InvariantCulture)`. These are probably equivalent for simple values, but `Text` still needs a look before I drop `Parameters`.

Besides this file, the reward client loses `CreateSign` and `Parameters` and uses the helpers for both signing and GET query building. The unused `System.Globalization`, `System.Text` and `Newtonsoft.Json.Linq` imports go away here, and the existing wallet test switches to `SignatureUtils.CreateParameterSign`. Tests should pin a known parameter set and secret to a fixed lowercase hex signature. They should also check that `Sign` and empty values are excluded, that a callback signed the old way still verifies, and that `GetAsync` query contents are unchanged.